When a loop activity's child finishes before the completion handler is attached, the loop closes right away. It should instead check its condition again and keep iterating, stopping only when the child was explicitly stopped. Today a fast child silently cuts the loop short.

In the early-completion path, the child can post to the completion queue before the handler is attached. The code dequeues the item, removes the queue via RemoveQueue and returns ActivityExecutionStatus.Closed. That path treats a finished child as the end of the loop. The normal path, the LoopCompleted handler, presumably re-evaluates the condition and only closes when the child was stopped by StopActivityV2. So the outcome depends on timing: a fast child ends the whole loop after one pass.

I want this branch to match LoopCompleted. After cleanup, I check started.Attributes for StopActivityV2.TERMINATE_ATTRIBUTE. I compare it case-insensitively to bool.TrueString and close if it matches. Otherwise I call Execute(context) again, which re-checks the condition and starts the next child. I still need to confirm LoopCompleted reads the attribute the same way. Recursing is acceptable, but a long run of instantly completing children deepens the stack, which is probably worth a look. A test should cover both cases: a child that completes immediately and keeps the loop iterating, and one that is stopped and closes it.